The Sativa hit handlers name the spawned sliced object `slicedTomato`, a leftover that misdescribes what it holds and confuses anyone reading the code. The sibling power-up scripts have the same problem with a cryptic `fr` variable. Local names should describe the Sativa pieces, with no change in behaviour.

In `Sativa`, both hit paths work the same way. One uses `other` and the other uses `col`. Each builds a direction toward the hitter and a `LookRotation` from it, instantiates `sativaSlicedPrefab1` at the object's position, destroys that instance after 3 seconds, then calls `OnHit()`. The local holding the instance is called `slicedTomato`. That name probably came from copying a tomato script and was never updated, so it suggests the wrong prefab. The fix is to rename it to `slicedSativa` in both places. The variable is local and only used in the following `Destroy` call, so nothing outside these blocks refers to it.

I am keeping this a pure rename. Merging the two near-identical blocks into a shared helper would be tidier, but it widens the scope and risks changing behaviour. `DoublePoints` and `Freeze` get the same treatment, with `fr` becoming `pieces`. No test is needed beyond confirming that the scripts compile and that slicing still spawns and cleans up the pieces.